Some of the login tests check details that are not part of how the app behaves for a caregiver. One expects the stored session id to begin with "tok-". Another counts "SMS retriever started" lines in logcat across a pause and resume. These checks break whenever such internals change, even when sign-in and resume still work. The suite should check only what a user sees and what the backend records. The intro test should also confirm that the app opens on the splash page before the guide.

Today the sign-in test reads the saved settings and checks Name, Email and the verified and connected flags. It also requires SessionId to start with "tok-". That prefix is only the format of whatever the test backend hands out, so the check ties the test to the fake rather than to the app. SmsRetrieverStartsOnEveryResume starts the app, pauses, resumes and quits, then expects exactly two matching lines in logcat.txt. That pins a debug log line and a start count, not anything a user sees. I am dropping both checks and removing "SMS retriever" from the class summary so it still describes what the class covers. Whether the app code behind that log line also changes still needs a look.

I could loosen the session check to "not empty" instead of deleting it. I won't, because the other settings assertions already show the sign-in was stored. Nearby, the push-token test follows the same rule. It keeps the check that DeviceToken equals the caregiver's deviceRegistrationId on the backend and drops the "fcm-" prefix check. That comparison is the real contract.

The intro walkthrough indexes run.Screens from 2 onward and never checks what comes first. I will assert that Screens[0] contains "=== SplashPage ===". That fixes the starting point before the swipes are counted. The test should then fail if the splash page is skipped or reordered, rather than failing later on a shifted screen index.